The sticker views still look up history and update-step keys through a scatter of small key holders such as HistoryKeys and UpdateStep, while related views in the project are being moved onto the shared LorraRex.Util.Constants class. Keeping two sources for the same JSON key names and step tokens invites drift, where one class is edited and the other silently stops matching the stored history or the step string callers pass in. The sticker layout code should read every key and step token from the shared constants, with no change to how history is ordered or which sections are rebuilt.

Today this view builds its sticker state from the stored history array. It finds history entries whose id, read through HistoryKeys.Id, is missing from myOrderList and inserts those ids at the front of the order list. When it walks the history, it matches each entry's id against the order list, reads HistoryKeys.Version to track the maximum version, and pulls the sticker array through Constants.KEY_STICKER. Four separate blocks are gated on step.Contains(UpdateStep.product) or an empty step. They rebuild the product row, the download product list, the manage list and the custom sticker resources.

The problem is not a visible bug. The same key names live in more than one place. The other views in this effort are dropping ProtocolKeys, KeyModel, CommonConstants and LString in favour of LorraRex.Util.Constants and a few other shared classes, and this view is among the last to still use HistoryKeys and UpdateStep. I want it on the same single source so these holder classes can be retired and nobody has to keep two definitions of "product id" in sync.

I am swapping HistoryKeys.Id for KEY_PRODUCT_ID, HistoryKeys.Version for KEY_VERSION, and UpdateStep.product for STICKER_HISTORY_PRODUCT_ID. I write them fully qualified as LorraRex.Util.Constants rather than the bare Constants that KEY_STICKER already uses. In this file the bare name may resolve to a different Constants class, or could become ambiguous, and the qualified form avoids that. I also add a using alias for the class so later edits here can use a shorter name. I am not wrapping these in a new local key class, because that would only recreate the duplication I am removing.

The risky part is the step gate. step.Contains does a substring test, so STICKER_HISTORY_PRODUCT_ID has to hold the same string that UpdateStep.product held. Otherwise all four product sections stop rebuilding for every non-empty step, or start rebuilding when they should not. The sticker layout elsewhere now compares against the same constant in place of LString.StickerRecent, which suggests it names the recent-history product. I still need to confirm its value matches what callers actually put into step. The same check applies to KEY_PRODUCT_ID and KEY_VERSION. They must equal the JSON field names already written in the persisted history, or existing users' history stops matching the order list and the version maximum stays at its starting value. I also need to grep the rest of the project for any remaining HistoryKeys or UpdateStep uses before I delete them.

A test should load a history array containing ids absent from the order list and check that they end up at the front in the expected order. It should also check that the version maximum picks up the highest version among matching entries. Finally, it should check that a step string which previously triggered the product sections still does, and that one which did not still does not.